The report designer creates a RequsetStiReportFileNameForm dialog to ask for a report file name, in the save path and again after copying an Access file. It never disposes that dialog. Each use leaks a form and its window resources. The dialog should be released as soon as it closes.

A form shown with ShowDialog is not disposed when it closes, unlike a modeless form, so the caller has to dispose it. Today, case 0 of the switch creates RequsetStiReportFileNameForm f, and the later branch creates f2 after File.Copy. Both are local variables that are never disposed, so every save or copy leaves the form's handle and components alive until finalization. The fix is to wrap each creation in a using statement. The existing if that checks ShowDialog becomes the using body, and the dialog is disposed once that block finishes.

I avoid adding explicit Dispose calls because an exception inside the OK branch would skip them. I keep the using without braces so the nesting stays small. The comment between the using line and the if is harmless. I need to check whether either OK branch reads properties of f or f2, such as the chosen name. That stays valid because the reads happen inside the using. A test should confirm the dialog is disposed after both the OK and Cancel paths.